The users CSV export endpoint computes the CSV bytes but sends back an empty response, so nobody can download the user list as a file. The Web API should return CSV content so that users can export users to a spreadsheet.

The controller's export action already builds csvData through CsvExportHelper.GetCsvBytes from the filtered users, then throws it away and returns a bare HttpResponseMessage. In the startup configuration, the XML formatter is removed and only the JSON formatter is added, so the pipeline has nothing that can write text/csv. I'll make the controller attach the bytes as a CSV attachment through a response builder extension. I'll also register a CsvFormatter next to the JSON formatter so that CSV is a media type the API can produce, not only a raw byte payload. I add it after the JSON formatter and leave the camel-case contract resolver untouched, so JSON negotiation probably stays the default.

A test should check that the export response has the CSV bytes as its content and carries attachment headers. It should also check that normal JSON endpoints still serialize camel-cased. How the new formatter decides which types it can write still needs a look, so that it does not take over plain JSON requests.